The responsible-party sliding fee dialog tests are too lenient. They never check that OK is refused, with a clear message, when a required value is missing. This covers the sliding fee schedule, and the homeless status once Homeless is ticked. The effective date is also set by assigning the whole text at once, so nothing checks that typing a date key by key in the usual way raises no stray messages. The tests should pin down all three.

Today the sliding fee test loads a party with an existing history row and fills in the schedule, the monthly pay period and the income. It then assigns "01/15/2024" straight to the FindDateBox's Text and checks the computed annual income and poverty percentage. The homeless test ticks checkBoxHomeless, fills in the date and status, and only then asserts that OK produces no messages. Neither test ever clicks OK while something is still missing, so the required-field messages are not covered at all.

I want two more negative assertions using the existing Messages helper. The first clicks buttonOK before any schedule is loaded and expects exactly "Sliding Fee Schedule is required.". The second clicks OK right after ticking Homeless, before the date and status are filled, and expects exactly "Homeless Status is required.". For the date, setting Text hides what a user actually goes through. A date box probably validates or reformats as the text changes, so the partial strings "1", "1/" and so on could pop a message. I'll take the single inner TextBox of the FindDateBox, clear it, and append "1/15/2024" one character at a time inside Messages, asserting the list is empty. I use the unpadded month to cover a partial or short form too.

After the typed date, the later assertions on textBoxAnnualIncome and textSFPctPov stay as they are. That also confirms that the typed date still feeds the calculation. Whether the dialog code itself needs changes to meet these expectations still needs a look.